The portal code-behind pages check permissions and write audit entries using raw GUID strings pasted inline. Examples are the "edit movements" page access function, the edit-column function and the system audit type. The same literals are repeated across many pages, so a typo can silently break a permission check, and the code does not say what a given GUID means. The known function, role, audit-type and city identifiers should be referred to by readable, centrally defined names. Behaviour must stay exactly the same.

In TaskManagement_TaskManagementSectors, page access is gated by UserFunctions.Contains on a GUID ending in ...c4b141. The Edit column is hidden unless the user holds a second function ending in ...c4b382. The view-page audit passes the audit-type GUID 4a6e396f-... to addSystemAudit. The same three literals also appear in TaskManagementSectorsMovements and SectorsMovements. Nothing tells a reader which is the page function and which is the edit function, and the two differ only in their last few characters, so a slip would be easy and hard to spot.

I'll use named members on a shared Oids class instead of the strings. The names I have in mind are oidFunctionstimetrackPortalMovimentsUpdate for page access, oidFunctionstimetrackPortalMovimentsUpdateEditMoviment for the edit column, and oidSystemAuditTypeAction for the audit type. I prefer one central class over per-page private constants, because the identical GUIDs recur across TaskManagementSectorsMovements, SectorsMovements, the Simple page and the vacations page. Per-page constants would keep the duplication. The sweep across those files also covers the add-movement function, the admin role and the default city id.

The main risk is a wrong mapping, so each named value has to equal the literal it replaces character for character. The ...c4b141 / ...c4b381 / ...c4b382 family is the spot to read most carefully. I also need to confirm that Oids resolves from every page, including the one in the Time_Track namespace, and that the members are plain string values, so Contains and addSystemAudit accept them unchanged. A test should assert each constant's value against the old literal. It should also check that a user holding only the page function can open the page but does not see the Edit column.